Two small spots in the replication batch-file code are noisier than they need to be. The "ECHO OFF" line is built with a pointless format call, and the empty-file step keeps a throwaway local for the stream. Tidy both without changing the generated file or its behavior.

When building the batch lines, the code runs `string.Format("{0}", "ECHO OFF")`, which just yields the literal back. A plain string says the same thing more directly. The neighbouring `SET Publisher=`, `SET Subscriber=` and `SET PublicationDB=` lines really do insert values, so they keep their format calls. In the writer method, `file.Create()` is stored in a `FileStream` local called `createFile` that is closed on the next line and never used again. Chaining `Close()` onto `Create()` removes the local and keeps the order the comment asks for. The stream still closes before `StreamWriter` opens the same `filePath`, so the lock problem the comment describes cannot come back.

I keep the explicit close rather than wrapping it in a `using` block. One call is enough, and the comment already explains why it is there. The generated file should stay byte-for-byte the same. A test should confirm that the first line is still `ECHO OFF` and that writing to an existing path still succeeds.